When the monitor is set up, its first frame shows only the base bitmap. The image-based counter items stay blank until the first redraw, so the window briefly looks broken. The first frame should already show what a full rebuild would draw, with image items at their starting image. Text items can wait for their first sample. Separately, a battery text item should sample cleanly, within 0 to 100, next to the CPU counter, without writing to the error log.

Today the setup clears m_bmpDraw to the transmit color, draws the base bitmap, and invalidates. Only after that does it call CreateCounter and start the one-second sampling timer. Until the frame timer ticks, none of the counter cells is painted. The image items belong in that first frame. They are drawn with m_objResource.DrawBitmap at each item's current m_objCounterValue(intCount).intImgID and ClipBaseRect.Location, skipping items that are not in use and items whose Type has TEXT_MASK bits. That per-counter state probably only exists once CreateCounter has run, so CreateCounter has to move ahead of the first-frame drawing. The timer start stays where it is. I iterate from the last CounterInfo entry down to the first, probably matching the back-to-front order of the Full-style rebuild so overlapping cells come out the same. Text items are left out because they have nothing meaningful to show before their first sample.

The battery branch reads System.Windows.Forms.SystemInformation.PowerStatus.BatteryLifePercent directly. I am switching it to BatteryStatus.BatteryLifePercent, which probably gives a usable reading where the WinForms power status does not. The multiply by 100 and the cap at 100 stay unchanged.

Tests should pin two things. After SetupMonitor, with no tick having run, the drawn pixels at the ClipBaseRect of image items 0, 4 and 5 match image 0. With counter 2 set to TEXT_BATTERY_NOW, after about a second and a half the CPU value is at least 0, the battery value lies within 0 to 100, and no Error.txt exists.